Reading or setting an agreement's programme type (Maßnahme) is inconsistent. Some callers use an indexer with unlabelled flags, others call the accessors and rely on hidden defaults or named arguments. Every caller should state its flags explicitly in one uniform form, with behaviour unchanged.

In CheckAufgabenState I compare Zv.get_Maßnahme() against PageViewModel.Maßnahmetyp using whatever defaults the accessor has. I call set_Maßnahme with named arguments AllowNull, AllowError, AsumeCurMT and MT. Elsewhere, code reads and writes the same value through an indexer such as LastZv[true, true, true], so nothing tells the reader what those booleans mean. I want a single convention: call get_Maßnahme and set_Maßnahme directly, always with every flag spelled out, and retire the indexer style. The accessor's parameters probably become required positional ones, so the argument-free call and the named arguments have to go.

The main risk is changing behaviour without noticing. I pass false, false, false to the getter on the assumption that those were the previous defaults, and I need to confirm that in the accessor. In the setter, the positional order must match exactly: allow-null when ZvCount is 1, allow-error true, assume-current-profile unless the LuvTyp is Zwischenbeurteilung_2, then ActMT. The indexer callers in the other file move to the same calls. A test should check three things. When the profile switches, the last agreement is saved only if the selected agreement's type is not NULL. NULL is accepted only when there is exactly one agreement. Zwischenbeurteilung_2 agreements do not take on the current profile.